Filters that the designer writes are ignored or misapplied when the engine builds SQL for a widget. The designer's Filter window and a value's measure filter box store number conditions under names like Not_Equal_To, Less_Than, Greater_Than and Is_Between. The engine only recognises one spelling of each, so most of these fall through and are treated as "equals". Text exclusions written as Exclusion, NotEqual or Is_Not_In are missed the same way. A value's own measure filter is also dropped entirely. Every condition the designer can write should filter widget rows correctly, including on joined sources.

Right now the engine's number-filter builder switches on a handful of NumberFilterOption members: NotEquals, GreaterThan, GreaterThanOrEqualTo, LessThan, LessThanOrEqualTo, Between and NotBetween. Anything else reaches the default branch, which emits "=" for one value or IN for several. The enum has several names for the same comparison, and the designer writes the other ones. So "Greater_Than 10" quietly becomes "= 10". The text side has the same gap. Exclude and NotEquals produce the NOT IN condition, but Exclusion, NotEqual and Is_Not_In do not reach it.

The query builder in the Helpers namespace already maps every number option name to a comparison through its private Comparison method. Rather than grow a second switch here that would drift again, I will make that method internal and call it from the engine. It returns null for a range today, and the caller works out NOT from a separate list of enum names. I will have it return "BETWEEN" or "NOT BETWEEN" instead. Both callers can then test whether the result ends with "BETWEEN" and splice the comparison straight in. That keeps the negated-range names in one place. In the engine, the range case takes the second value, falling back to the first when only one exists. A plain "=" with several values keeps the IN form. Any other comparison uses the first value only. Because Comparison's default is "=", unknown options still behave as equality, which matches the old default.

For text, adding Exclusion, NotEqual and Is_Not_In as cases beside Exclude and NotEquals is enough. They share the NOT IN condition, including its null handling through WithNullAndEmpty and the "1 = 1" result for an empty value list.

The second gap is in the constructor. The filter list is the caller's filters plus each schema's GridAllowFilterInfo. A value whose own measure filter is set (IsMeasureFilter with a FilterInfo) never joins it. The designer's filter menu, its Open path and the service's KPI columns probably leave FilterInfo.ColumnInfo empty. So when it is null I wrap the measure filter in a new FilterColumn that points at the schema itself. When it is set, I use the filter as it is. I add Distinct() because the same FilterColumn object can come in both as a passed filter and on the schema. Whether that removes anything beyond the same instance depends on how FilterColumn defines equality, which still needs a look. The wrapper objects I create are fresh, so they will never match anything.

In the designer's measure filter box, the second value is only read for Between. NotBetween needs it too, otherwise the range collapses to a single point through the fallback.

A test should build a joined source (orders joined to stores), filter a region-by-amount grid, and drive it through InitialFilterList and NotifyOnActiveColumnsChanged. It should try each designer name, such as Equal_To, Not_Equal_To, Less_Than, Greater_Than and the between/not-between names, and each text exclusion name. It should assert the exact region totals that survive, so a fall-through to equality would show up at once. The existing joined-source read test should keep passing unchanged.